When a chat receives two files with the same name, tapping either one opens the same copy on the device, so one of the two files can never be seen. Voice messages have a related problem: when several recordings arrive while the user is away from the chat, they are not each downloaded and kept separately, so a message can play another message's recording or none at all. Each received file and each voice message should open or play its own content, whatever its name and however many arrive at once. The tests should cover both cases.

FileView downloads GemConstants.FileUrl into the downloads folder under GemConstants.FileName, and if a file with that name already exists it just opens it. That cache check is the bug for files: a second upload called plan.txt finds the first one's copy and opens it. The chat adapter's voice path has a similar fault. It computes a per-message localPath and checks the downloaded list against it, but then it tests App._file.Exists() and writes the bytes to App._file.Path. That is one shared file, not the message's own. With two recordings, the second download can be skipped because the shared file already exists, or it can overwrite the first. Either way the per-message localPath never gets its bytes.

For FileView I will store the download under the last segment of the URL, the way ImagePreview keeps pictures. GemConstants.FileName stays as the name shown to the user. I could instead make the name unique with a counter or a hash, but the URL segment already tells uploads apart and gives a stable name across taps. That means the exists-then-open shortcut keeps working for the right file. I assume the upload URL's last segment is unique per upload and carries no query string. That is probably true, but it still needs a look. In the adapter, the check and the write both go to localPath, and localPath is what gets added to the downloaded list.

The current file test sends one file and taps it once, so it cannot see the collision. The new version sends two files named plan.txt with different contents: the long generated text and a short one. Then it taps them in the order first, second, first. The second tap proves the second file gets its own copy. The third tap goes through the cache path and proves it still returns the first file's bytes and not whichever was written last. To find the rows I need a helper that polls the screen until the expected number of matching lines appears, and then returns their list indices in order. The existing Last helper only gives the final match, and asserting the exact count guards against reading the screen mid-update.

For voice, the shared-file fault only shows when several messages are shown and downloaded together. So bob goes back to the dashboard first, and alice records and sends two messages. After each send, bob waits for the unseen counter to read 1, then 2. Then bob opens the chat and waits until the "View" line over the new messages is gone. At that point both messages are downloaded in the same pass. The recordings last 1200 and 2400 ms, so their sizes differ. I read tmp_voice_message_0.amr after each recording and before sending, because alice probably reuses that path.

Each play button is clicked in turn. The test asserts that the clicked row itself switches to pause, then waits until no pause icon is left. The play pattern includes the trailing newline so it matches only the idle icon line.

Finally, the test collects every .amr file under bob's sdcard and orders them by length. That list must equal the two recordings in send order. It pins down that there are exactly two files and that each holds the right bytes, and the first recording must still be over 1000 bytes.